The module 3–5 information parameters and the display settings do not respect the device state. Module parameters should appear only when the device reports enough module instances and, for everything except the availability flag, only when that module is available. Display settings should appear only when the display module is available and be writable only online while the locking state allows it. The language choice should offer only supported languages.

This member block currently declares ModuleInfo_ActInstance, MDI_ModuleAvailable_4, MDI_ModuleAvailable_5 and STD_LockingState_1 as public fields. The comments justify them as named targets for dependency path strings. I am moving that logic into shared dependency classes. They read their inputs positionally from _arguments: the instance count from $.Parameters.ModuleInfo_ActInstance, the availability flag, and the locking state. The module 4 and 5 variants derive from the module 3 class and override ModuleInstance. The instance selector, the module 4 flag and the locking state then no longer need to be owned here. They are probably declared with the display and module-info model, and keeping them here would likely duplicate those members. I still need to confirm where each one ends up declared. MDI_ModuleAvailable_5 stays, because its doc comment says the module 5 parameters reference it by that exact name.

I also need to check that no remaining dependency path resolves against the removed fields. Tests should cover several cases. A module parameter is hidden when ActInstance is below its instance number, and also when the availability flag is not 1. An availability flag depends only on the instance count. A display setting is writable only online while bits 0x0100 and 0x0200 are both clear. Each language item is valid exactly when its bit in STD_LanguagesSupported_1 is set.